The main window has no way to update a unit's firmware. The comm port can already talk to a connected device, but a user who has a firmware file has no menu entry to pick it and send it. They also get no sign of how the transfer is going or whether it finished. What's wanted is a File menu entry that lets the user choose a firmware file and send it to the connected unit. While it sends, the status bar should show progress as a percentage. At the end, a system message should say whether the update finished or was aborted. If no device is online, the user should be told so.

Today the main form's File menu holds only Exit, and the notification handler reacts to SystemMessage and a few other messages but nothing about file transfers. The comm port document is gaining a SendFirmware method that takes a stream and a device count. It raises FileSend* notifications as each phase of the transfer runs, and it closes the file once the send finishes or aborts. The form has nothing to start that method, and it ignores what comes back, so the feature is unreachable from the UI.

I'll add an "&Update Firmware..." item above Exit in the File menu. Its click handler first finds a connected port. The document holds ports as children, possibly nested, so I'll walk Document.Children recursively. Each child is either used directly if it is a CommPortImpl, or searched in turn, and the first port whose Online is true is returned. A flat search would miss nested ports. Asking the user to choose a port seems like more than this needs, since one online device is the usual case. If no port is found, I send a red SystemMessage and return before the file dialog opens. If the user confirms the OpenFileDialog, I call SendFirmware with File.OpenRead of the chosen path and 1 device. The stream is deliberately not wrapped in a using block, because the transfer runs on its own thread and the port closes the stream at the end.

For feedback, FileSendProgress puts Parameters[0] as the progress panel's text with a "%" suffix and casts it to int for Value. FileSendDone and FileSendAbort share one branch: it clears the panel, then posts a SystemMessage that reads "Firmware update done" in black or "Firmware update aborted" in red, depending on which message arrived. Progress comes from a background thread, so I need to check that the notification path reaches the handler on the UI thread. I'm relying on the existing notification dispatch for that, and it still needs a look.

Edge cases are a cancelled dialog (nothing happens), no online port (a message and an early return), and a progress parameter that is not an int, which would make the cast throw. I need to confirm the port always sends an int there. Tests should cover three things: the recursive port lookup skips offline ports and finds nested online ones; the progress notification sets both Text and Value; and done versus abort produce the right text and colour and reset the panel.